Several rules that decide how the game starts are not covered by tests. If someone edits a saved value by hand, it should read back as its default. Only levels whose saved version differs or is missing should count as out of date. When the server asks for an update check, the game should stay on the Splash scene until the player dismisses the prompt, and then move on to Menu. Today the test harness cannot press an on-screen button, so the last rule cannot be driven from a scripted run at all.

The existing StartupTests only check what a first run writes, for example that campaignVersions reads "101,102,103". The harness command loop can list scene roots, call methods and simulate touches. It has no way to press a button, and a prompt is dismissed by pressing one. I could script Touch with screen coordinates, but that ties the test to layout. A command that finds a live, interactable Button by object name, invokes its onClick and steps the engine once is closer to what the player does. It also survives layout changes. Inactive or non-interactable buttons are skipped and the first match wins. If nothing matches, it prints "Error: no button " plus the name, so a typo shows up in the output instead of passing silently.

I'll put the new cases in their own StartupRuleTests class. The tampering case starts from a first-run data dir and replaces "player_gold":2000 with 99999 in prefs.json. It then expects gold to read "0". The out-of-date case sets GAME_DATA_DIR to a fresh temp directory so the static prefs don't touch shared data. It then fills campaignVersions and pvpVersions directly. The saved campaign list has a differing entry (90 where 102 is configured) and an extra 104 that no level uses. Only 102 should come back. For PvP, 302 and 303 have no saved version, so both are out of date. That pins down both the "differs" and the "missing" branches, and shows that extra saved entries are ignored.

The update-prompt case needs its own server data. I copy the bundled data folder to a temp directory and flip checkUpdate to "true" in remote.json. Then I start a StandInServer on port 0 and stop it in a finally block. The run waits, prints the scene, clicks CloseButton, waits again and prints the scene once more. The output must show Splash before the click and Menu after it.